Traffic cars are always spawned at a fixed height of -7.4, whatever the road controller reports as the road's Y position. If the road sits at any other height, the cars float above it or sink into it. Cars should be placed at the road's actual height. Several local variables in the traffic code also have vague names and should be renamed so they say what they hold.

In the placement method of TrafficCar, I already read RoadController.RoadYpos into tmp_road_ypos and read RoadLineXs for the lane X. The position line then ignores tmp_road_ypos and hard-codes -7.4f as Y. That only works while the road happens to sit at that height. Moving the road or changing the scene leaves traffic at the wrong height. The fix is to use tmp_road_ypos, which is already in scope. Using the shared value is better than adjusting the literal, because the road controller owns that height and it keeps cars and road in step. The rotation and the X/Z logic stay as they are. A test should set RoadYpos to some value other than -7.4, spawn a car, and check that its transform's Y equals that value.

While I'm in here I'm renaming unclear locals with no change in behaviour. In the lane-change update, val becomes progress, since it is the normalised fraction between WhileChangingLStartX and WhileChangingLFinishX. That value drives both the lane switch past 0.5 and the curve lookup. In TrafficGroup, val, tmp_val, tf and tmp become random_divider, tmp_coef, car and car_z. Both files have to compile with each renamed identifier updated at every use.